Constructing an ARGB colour currently triggers calls into helper types with unclear names, both per instance and during runtime and module setup. Because of this, the colour type cannot be built or used, for example in tests or lightweight tools, unless those helpers are present and behave. ARGB construction should only set up the colour itself, with no outside side effects, and the colour values it produces should stay the same.

Right now each ARGB constructor (the parameterless one, the one taking an HTML string, and the one taking a Color) first calls InitRuntime and then GiltFK1c3LV6V2UEinT(this), and the string and Color constructors only then set their own fields. InitRuntime calls MST8m4PnY5a03RUkTL.vqFc3j4sSGUxWaX9aJ.RhvE1svzfHJyy(), and InitModule calls MrOjsIh54hrFesi2wG.VBi5QmXhhruMFAbe5C.kLjw4iIsCLsZtxc4lksN0j(). What those targets do is unclear, but they make every colour construction depend on them. I will drop the per-instance GiltFK1c3LV6V2UEinT(this) call from all three constructors and empty the bodies of InitRuntime and InitModule.

I keep InitRuntime and InitModule as empty NoInlining methods instead of deleting them. The constructors still call InitRuntime, and InitModule may have other callers that I still need to check, so leaving both in place keeps this change small. The other changed files probably remove or stop using the helper types, and I need to confirm nothing else in this file still references them. ARGB(string) should still parse the HTML code and force alpha to 255, as its comment says, even for named colours such as Transparent. ARGB(Color) should still copy R, G and B. A test should build an ARGB through each constructor and check the resulting channel values, including an HTML named colour to pin down the alpha-255 rule.